The powerup class has both an int `RespawnTime` (the seconds to wait) and a `FadeTimer` named `respawnTime` (the progress toward that wait). Names that differ only in case are easy to confuse. The timer should get a distinct name, and the network sync code that reads and writes it must keep working.

In the powerup class, `RespawnTime` is the number of seconds a hidden pickup stays hidden. `respawnTime` is a FadeTimer that counts up from 0 to 1 over that time while the pickup is hidden, and it is reset to 0 when it reaches 1. I'm renaming the timer field to `respawnTimer`. This keeps the public int `RespawnTime` unchanged, so anything that sets the duration is unaffected. Renaming the int instead would touch callers that tune the delay, which is not the concern here.

Since the field is public, this networking code depends on it. For every powerup that is not a RocketLaunchcher, the session packet writer sends `isVisible` followed by the timer's `TransitionPosition`, and the reader reads them back in the same order. I only change the member name in both places. The packet layout and the read/write order stay the same, so peers stay in sync. Other references to the field probably exist and still need a search, or the build will find them. No behaviour changes, so the only thing to check is a clean build.